The main window's menu offers no way to open the maintenance (repair) card. Staff who need to take in devices for repair cannot start a new «بطاقة صيانة» from the main form. A menu entry for it is wanted so repair intake is reachable like the other cards.

FrmMain builds its menu from Menu and Item calls. The existing groups hold the customer card, item search and payment methods, plus a user menu with history and invoice posting. Nothing opens DataBaseTemplate.FrmMaintenance. I am adding a separate top-level menu, «الصيانة», between the existing group and «المستخدم». Its one item opens FrmMaintenance with Guid.Empty and true, meaning a new card. I use Show(this) rather than ShowDialog so the card is owned by the main form, as the search form is. That lets a test find the card in main.OwnedForms and dispose it afterwards.

Opening a new card from the menu brings out problems elsewhere. AddNew probably needs an explicit MoveLast so the placeholder becomes current. The label printing should use the saved record, not bs.Current. SetComboText should keep the first state on a new card instead of clearing it. A test should click the menu item, fill in a customer and cost, save, and check the printed output and any SMS sent.